When a printer's PJL status response contains no DISPLAY key, the status-message parser does not notice. It returns text cut from unrelated bytes of the response instead of an empty message. A missing DISPLAY entry should give an empty message, so callers never show made-up status text.

The parser looks for the ASCII bytes of displayStart in responcePJLRawData with IndexOf. It then skips that index plus the length of displayStart and treats what follows as the quoted message. That message may end with CR LF or with a bare LF. IndexOf probably returns -1 when the key is absent. LINQ's Skip treats a negative count like zero, so Skip(-1) does nothing. The code then just drops the first displayStart.Count() bytes and reads on from there. Whatever follows is probably decoded as if it were the message.

I will check for -1 right after the search and return an empty string. That matches the meaning that without a DISPLAY key there is no message. I prefer returning early over letting the later quote and line-ending search fail on its own, because that search could still find a match somewhere else in the data. IndexOf is probably a project helper, so I still need to confirm that it really signals "not found" with -1. Tests should feed in a response with no DISPLAY line and expect "", and also check that a normal DISPLAY="READY" response still yields READY.